Session.AppState keeps the database connection string in StatusText, the logged-in user's code in MaxRecordCount and the user's display name in ServerName. Anyone reading login, data-access code or tests is misled by these names. The session state should expose these values under names that say what they hold.

Today Startup puts the configured connection string into Session.AppState.StatusText. On login it stores the user code in MaxRecordCount and the DisplayName column in ServerName. The tests copy this pattern. The setup test for creating a database saves StatusText, points it at the new catalog and restores it in a finally block. That code reads as if it were juggling status-bar text, when it is really switching the connection. The values are fine; only the names are wrong. I rename the properties to ConnectionString, UserCode and UserDisplayName instead of adding aliases, so the misleading names don't stay around.

Every reader and writer has to move with the rename. That means Startup, the test constructors that set the connection string and user code, and the places that change the user part-way through a test, such as FolderDataTests switching to 7003. DatabaseHelper and the data classes probably read the old properties too and need a look. The setup test should still show that the save-and-restore in finally puts the previous connection string back.